The multi-column tree view code in MelriLia.GTP is hard to read. Its loops copy each iteration variable into a second local for no reason, including a redundant cast of a double to double. The backing field for LevelReduce has the opaque name `bg`. I want these spots cleaned up so the code reads plainly, with behaviour unchanged, and the same tidy-up done in the time-lane assignment code.

In UpdateSize, the outer loop takes each entry of columnwidths as `cw` and then declares `double width = (double)cw`. That cast does nothing, since `cw` is already a double. Both loops over _TreeViewMultiColumnRowList bind `tr` and at once copy it into `tmcr`, and only `tmcr` is used after that. I'll name the loop variables `width` and `tmcr` directly and drop the copies. The loop bodies keep the same identifiers, so they stay untouched. The LevelReduce property stores its value in a field called `bg`, which tells a reader nothing. I'll rename it `_levelReduce` and keep the plain get/set. The field is private, so nothing outside the class can depend on its name, though it's worth a quick search to be sure no reflection or serialization reaches it.

I'm choosing renames over any restructuring, such as switching to an auto-property, to keep the change purely cosmetic. The same pass fits the time-distinct code: the `true &&` in the sweep loop condition can go, and the lists get clearer names, `lane` and `newLane`. A test should confirm that column widths, clipping, and DistinctPosition assignments come out exactly as before.